Deleting a profile item through the designer currently ignores the base class's verdict. Anyone holding the matching manage right can delete an item even when the base logic forbids it. Deletion should require both the base allowance and the right, and MustAllow should still force it through.

In CanDeleteItem, the base result is already computed into isAllowed. The return value then discards it and depends only on whether QFManager.HasOperatorRight returns true for the chosen right, or on deleteOptions.MustAllow. The chosen right is ManagePublicProfiles on one branch and ManagePersonalProfiles otherwise. The right was meant to narrow the base decision. Instead it replaces that decision, so a base refusal is silently overridden for operators who hold the right.

The fix is to AND isAllowed with the rights check and leave MustAllow as an unconditional override. That differs from how the summary comment says the method behaves, so I'll update the comment too. I'm not dropping MustAllow, because callers probably rely on it to force deletion. A test should cover three cases. If the base disallows deletion and the right is held, the result is false. If the base allows it and the right is missing, the result is false. MustAllow returns true regardless of the other two.